The clear routine that resets a new voucher clutters its calls with explicit casts. boHead is cast to BOTransHead and BOTransMaster before fetching the next key and transaction numbers, and TransTypeNumber is cast to long for the privilege lookup. These should read cleanly with no change in behaviour.

On every clear, the code fetches a fresh key with blMain.NextKeyNumber and a fresh transaction number with blMain.NextTransNumber. It then loads privilege values through BLMstrUserPrivileges.GetPrivilegeValues. Each call carries a cast: boHead to TransTools.BOL.BOTransHead, boHead to TransTools.BOL.BOTransMaster, and boHead.TransTypeNumber to long. If boHead's declared type already derives from both of those classes and TransTypeNumber is a long, or converts to one implicitly, the casts are noise. I'll drop them and pass boHead and boHead.TransTypeNumber directly.

The risk is overload resolution. If NextKeyNumber or NextTransNumber has several overloads, the cast may be what selects the intended one, so I still need to check which overload binds once it's gone. If TransTypeNumber is nullable or a narrower type, removing (long) either fails to compile or changes which overload GetPrivilegeValues resolves to, so I'll check its declaration too. A test should confirm that clearing still yields the same next key, the next transaction number, and the same privilege string as before.